The BBS operations code has dead assignments that get overwritten on the next line before anything reads them. The subject DataSet is set to null just before it is reloaded, and the new subject id is set to 0 just before the stored-procedure result replaces it. Remove this noise without changing behaviour.

In the subject lookup, when GetSonSubjectByID returns a DataSet with no rows, subjectDs is set to null and then at once reassigned from GetSubjectByID. The null does nothing: the variable is not read in between, and the old DataSet is simply dropped either way. In the add-subject method, id is set to 0 and then immediately overwritten by the cast result of DBConnection.ExecuteScalar on "spBBS_AddSubject".

That second case needs care, because id looks like an out or ref parameter. If ExecuteScalar throws inside the try, the compiler's definite-assignment rule for an out parameter cannot depend on that earlier 0, because an assignment inside a try does not count as definite at the start of a catch. I need to check the catch block and the signature, and keep an assignment there if the compiler requires one. The other cleanups of the same kind, such as returning ExecuteDataSet results directly and dropping unused locals, point to a cleanup that changes no behaviour. The existing tests should still pass with the same results.